The local variable names in the part configuration and sheathing configuration tree builders no longer match what they hold. Examples: a collection named `lOuterCornerInnerTabsSheating` holds both the inner and outer corner tabs of the L connection, `captionOpeningMark` has nothing to do with marks, and the dimensions tab is called "inner" though nothing distinguishes it as such. The names look like copy-paste leftovers. They make the tree-building code hard to read and invite mistakes when tabs are reordered or added. I want the names to describe what each variable is, with no change in behaviour.

The view-model code builds the configuration tree node by node. For each node it fetches a localized caption, collects the tab providers into an `ObservableCollectionEx<ITreeViewTabProvider>`, and passes both to a `TreeViewNodeProvider` with an attribute string and an image resource name. The logic works, but several locals carry names that describe something else. The L-connection collection in the part configuration is `lOuterCornerInnerTabsSheating`, yet it holds `lInnerCornerTab` and `lOuterCornerTab`. The V-connection equivalent, `vOuterCornerInnerTabsSheating`, has the same problem. The opening caption and tabs are `captionOpeningMark` and `openingTabsSheatingMark`. The dimensions tab is `sheathingDimensionsInnerTab`, though it is the only tab in its node.

The cause is probably that each block was cloned from a neighbouring one and only the contents were changed, not the identifiers. Because the reused names sit in separate methods, the compiler never objects. A reader, though, has to check each collection initializer to learn what a variable really contains. That matters most in the L blocks, where the comments say the initializer order is what fixes the tab order.

I'll rename by role, following the pattern the file already uses elsewhere: `captionX` for the caption, `xTabs` for the collection, `xNode` for the node. That gives `sheathingDimensionsTab`, `captionOpening` and `openingTabs`, `lConnectionTabs` and `vConnectionTabs` in both builders, and `captionLconnection` in the sheathing builder. That last one replaces `captionGlobalCaptionLConnection`, which only echoed the resource key. It also matches the `captionLconnection` name the part configuration builder already uses. I'd rather keep the existing lowercase-c spelling than also rename the existing `captionLconnection` and `captionVconnection`, because that would widen the change for no clarity gain.

I'm deliberately leaving the `attribute:` strings alone, including "LOutterCornerInner" on both the L and V nodes and "Opening". These are data handed to `TreeViewNodeProvider`, and other code probably keys on them, such as lookups, persistence or templates. Renaming them would be a behavioural change, so it belongs in its own task after a look at their consumers. The same goes for the image paths, the resource keys like "globalCaptionPartDimensions", and the type name `LInnerCornerInnerTabProvider`. Spelling oddities in other locals, like `vInnerConerOuterTab`, are also out of scope for now.

Edge cases are few, since these are locals. The main risk is a rename that misses a use, or one that collides with another local in the same method. The part and sheathing builders are separate methods, so reusing `lConnectionTabs`, `vConnectionTabs` and `captionLconnection` in each is fine. I need to confirm that no other local in the sheathing method is already named `captionLconnection`. The collection initializers keep their element order exactly, so the tab order the comments describe is unchanged. Nothing outside the file should reference these names, but a build will confirm it.

No test needs new behaviour pinned. Still, a test that builds both trees would guard this refactor cheaply. It should check that the L and V connection nodes expose their tabs in the commented order: inner then outer corner for parts; outer-inner, inner-inner, outer-outer, inner-outer for sheathing. It should also check that the opening and dimensions nodes each carry their single tab and the expected caption and attribute.